Pages and dialogs that edit a data object have no single way to tell it that validated values were written into it, or to end an edit once those values have been applied back to the original or to a bound object. Without that, the preview is not refreshed and the change flags stay set. Callers should be able to report a change, then commit it publicly via CommitChanges.

The data class already has FirePreview, FireAppliedToData and FireAppliedToObject, plus the `changing` field and the `Changed` property. What it lacks is entry points that a page or a CyDialog can call. I'll add a protected internal virtual OnDataChanged that refreshes the preview through FirePreview. OnDialogChanged will forward to it, so a subclass that overrides OnDataChanged handles both the page path and the dialog path. Ending an edit becomes a public CommitChanges. It resets `changing` and `Changed`, then raises AppliedToData. An overload taking a target raises AppliedToObject with that target. Resetting the flags before raising the event means handlers already see a clean state. The other callers probably use names like OnUpdateOriginal, AdjustBoundControlObject and NotifyOwnerOfUpdatedData. I'll keep those as thin internal wrappers rather than copying the flag logic into each. NotifyOwnerOfUpdatedData only raises AppliedToObject and leaves the flags alone. The OnDataChanged comment says it marks the data as changed and validated. Its body only calls FirePreview, so I still need to check whether FirePreview or an override sets those flags.

Tests should check four things. After CommitChanges, `Changed` is false and AppliedToData fires once. CommitChanges(target) passes that same target to AppliedToObject. OnDialogChanged reaches an overridden OnDataChanged. NotifyOwnerOfUpdatedData raises AppliedToObject with the owner and does not clear `Changed`.